The generated binding constructors and methods that marshal managed arguments into JNI local references release those references only on the normal exit paths. If StartCreateInstance, FinishCreateInstance or a Java call throws, those local references are not deleted before control returns to Java. A long-running managed thread that keeps hitting such failures can then slowly fill the JNI local reference table. The RawBucket-list constructor in the fitness data bindings, and the similar constructors and static calls in the neighbouring bindings, should release every local reference they create however they exit, including when the Java side throws.

Right now this constructor turns p1 and p2 into Java lists with JavaList.ToLocalJniHandle and then takes one of two paths. A managed subclass goes through the GetType()-based StartCreateInstance and FinishCreateInstance and returns early. The plain type uses class_ref and the cached constructor id. Each path ends with its own pair of DeleteLocalRef calls. Those calls only run when nothing before them throws. If either create call raises an exception, native_p1 and native_p2 stay in the local reference table until control returns to Java. On a thread that stays in managed code, that may take a long time or never happen.

My plan is to wrap everything after the two ToLocalJniHandle calls in a single try and move the deletions into a finally. This covers the early return, the fall-through path and any exception in one place, and it removes the duplicated pair of deletions. The deletions still run only after FinishCreateInstance, and that ordering matters because both Start and Finish still take the references as arguments. I am keeping the existing comment explaining this and moving it into the finally. I also considered adding a catch that deletes and rethrows next to each existing deletion, but that would add a third copy of the cleanup. The try only starts after both handles exist, so if the second ToLocalJniHandle throws, the first reference is not covered. I am leaving that case as it is. The early Handle check that returns before any allocation stays outside the try.

The same pattern needs to go into the sibling bindings: DataReadResult, MetadataBuffer, Field, the AppIndexing Builder, and the static getMimeType call, where the return moves inside the try. For tests, I would make the Java constructor throw, both through the base type and through a managed subclass. A test should check that the exception still reaches the caller and that the local reference count does not grow over repeated failures.